After login, the estimated server clock is wrong. Half the round-trip time is added to the server's timestamp, but the elapsed time is in a different unit from server_time, so the offset is far too large. Countdowns, timers and time-based game logic then drift. Half the round trip should be converted into the server's time unit before it is added.

On login response, mNowTime and CyterixUtils.ServerTime are both set to lr.server_time plus half of the difference between CyterixUtils.GetNowTime() and mLoginTime. That difference is probably measured in DateTime ticks, while server_time appears to be in milliseconds. Ticks are 10,000 times finer than milliseconds, so the half-round-trip correction is inflated by that factor. The fix is to divide the elapsed ticks by TimeSpan.TicksPerMillisecond before halving, in both assignments. Converting the server time to ticks would also work, but mNowTime and ServerTime are consumed elsewhere as server-unit values, so converting the local delta keeps the change small.

I still need to confirm that GetNowTime really returns ticks and that mLoginTime is set from it. Integer division truncates, but a sub-millisecond error does not matter here. A test should fake a known tick delta, for example 2,000 ms worth of ticks, and assert that ServerTime equals server_time + 1000.